Several local variables, parameters and a view-model property have unclear or misspelled names. Examples are `splited` when a measurement record is parsed, `bytes` for the default picture, `Alcoholic` for the displayed alcohol reading, and `measure` for a whole list of records. These names make the parsing, saving and display code harder to read and review. I want them renamed to say what they hold, such as record fields, lines, a list of measures or the alcohol value. Behaviour should stay exactly the same.

The code works, but the names get in the way. In the `MeasureData` parser, `value.Split(MeasureData._splitChars)` goes into `splited`, which is misspelled and says nothing about what the parts are. They are the record's fields: date, measurer id, alcohol value, unit, counts and flags, read by index. The default-picture branch stores the result of `DiskPictureRepository.GetDefault()` in `bytes`. I'll call it `image`, since it is what gets converted and returned as the picture. Elsewhere the same vagueness recurs. `DetailViewModel.Alcoholic` reads like a judgement about a person, not the formatted `AlcoholValue`. `SaveAllAsync` takes a whole list but calls it `measure`. The measurer CSV reader uses `split`, `item` and `tmp`.

I'm doing pure renames rather than a wider cleanup. The aim is readability with no behaviour risk. Renaming `Alcoholic` to `AlcoholValue` also has to reach the view that binds `lb_alcohol` to it. The `SaveAllAsync` parameter rename has to reach the repository interface as well, so the signatures stay in step. I'll search for any other users of the old property name before finishing.

While here, I see the parser sets `MeasurerId` twice from the same field. It also reads `IsNeedMaintenance` and `IsNeedAlert` from the same index, `fields[6]`. The second point needs its own look against the record format. It is not part of a rename, so I won't change it here.

For testing, parsing a known record should give identical results before and after. For example, date field 250401134500 should still become 13:45:00 with the ja-JP culture. The detail view should still show "0.13" plus the unit for 0.126, and "--" on error.